The anti-ransomware watcher service gets stopped whenever the Windows session switches. That includes locking the screen or switching user, and nothing restarts it afterwards, so protection silently goes away. It should keep running through lock, unlock and user switches, and stop only on log-off or when the session ends.

At the moment SystemEventsOnSessionSwitch calls StopARWWatcherService for every SessionSwitchEventArgs, whatever the reason. The doc comment already admits that this clears _shouldBeRunning and that nothing here restarts the service. So an ordinary screen lock leaves the machine unprotected until something else brings the watcher back. A log-off is different. It is a real end of the user's session, like SessionEnding, and stopping there matches the class's stated purpose.

I'll keep the handler and filter on e.Reason, stopping only for SessionSwitchReason.SessionLogoff. The other route would be to restart the service on SessionUnlock or ConsoleConnect. That is more moving parts, and the service would still sit stopped while the screen is locked. Filtering avoids both problems. Remote connect and disconnect reasons also leave the service running now.

The class summary and the handler's comment need updating to match. A test should raise the handler with SessionLock, SessionUnlock and ConsoleDisconnect and assert that no stop happens. It should raise SessionLogoff and assert that StopARWWatcherService runs and _shouldBeRunning is cleared.